On the 基礎控除・配偶者控除等 tab of the individual (KOBETU) form, entering a spouse's other income does not yet yield the figures that 年末調整 uses. A spouse entered on 扶養控除等 with その他所得 500,000 should show 合計所得 500,000, 区分Ⅰ Ａ, 区分Ⅱ ②, and a deduction captioned 配偶者控除額 of 380,000. The same 380,000 should reach the year-end adjustment data, so the tab and 年末調整 agree and users can trust what the tab displays.

Today the 基礎控除・配偶者控除等 tab takes その他所得 as C1924, but the cells that follow from it (C1925, C1911, C1930, C1931) are calculated-only and probably are not derived from the spouse data on 扶養控除等 or from the year-end rules yet. Because of that, the tab can disagree with what 年末調整 computes and stores in KOBETU5 C1014. The spouse is identified through the 扶養控除等 fields (name C421, era C1960, year C1961, relation C425 and C426), so the calculation has to read across tabs instead of using only KOBETU8 alone.

I would rather run the tab's figures through the same deduction logic that 年末調整 uses than add a second, tab-local table. The label also matters. C1931 should be captioned 配偶者控除額 when the result is the 配偶者控除, because the same cell probably reads as 配偶者特別控除額 in other bands. Both the tab recalculation and the caption switch have to change, and I still need to look at where the KOBETU form refreshes its captions. The boundaries of income bands and the employee's own 区分Ⅰ are edge cases, and I should check that they are not hard-coded.

The test builds a company, types the spouse on 扶養控除等, switches tabs and types 500,000. It then pins the four KOBETU8 cells together, including 380,000 stored as an int in C1931 against a decimal in C1925. It also checks the caption and that KOBETU5 C1014 holds 380,000m, which ties the tab to the year-end figure.